When a player has no quiz correct rates yet, the user info panel fails while filling in the correct-rate field, because averaging an empty list throws. It should instead show "0%", so the panel still loads for new or inactive players.

Right now the correct-rate entry, UserInfo.Infos[4], is set by calling Average() directly on netLearning.CorrectRates and multiplying by 100. Average() throws InvalidOperationException on an empty sequence, so a player with no recorded rates makes this refresh fail, and the ExpBar fill below it is never reached. I could wrap the call in a count check or a ternary. Calling DefaultIfEmpty() before Average() is simpler: an empty sequence becomes a single default element, so the average is 0 and the text reads "0%". Non-empty arrays average the same as before.

The base info screen computes the same average for BaseInfo.NewMailCount, so it gets the same guard, and both comments need updating. I'm leaving these untouched: a null CorrectRates still throws, and a MaxExp of 0 still produces NaN or Infinity for fillAmount. A test should check that an empty array gives "0%" and that rates of 0.5 and 1.0 still give a value near 75%.